Calling RemoveEntryAtIndex with an invalid index, or while that action is still being recorded, rewrites the action's punch file anyway. That can overwrite a recording in progress with whatever came back from the read. A removal that removes nothing should leave the file untouched.

RemoveEntryAtIndex reads the list through GetPunchInfoForAction and removes the entry only when the list is non-empty and the index is in range. It then calls SavePunchListToDatabase in every case. So an out-of-range index causes a pointless rewrite. Worse, if the read is refused because that action is being recorded, the list is probably empty, and saving it would replace the file with that empty list while recording goes on. I still need to check exactly what GetPunchInfoForAction returns in that case.

The simplest fix is to move the save inside the guarded branch, so the file is written only after an entry has actually been removed. I prefer this over adding a separate "is recording" check here: the empty-list guard already covers the refused read, and any out-of-range index is handled the same way. The comments need updating to say so.

A test should record RightJab, call RemoveEntryAtIndex(RightJab, 0) before EndSavePunch, and then assert that the recorded punches are all still present.